Adding an item to one of the ID lists fails. When the list has no entries yet, the call crashes instead of creating the first item. Even when entries exist, the insert into ListTable is malformed and does not go through. Adding items, such as the Cogent location and bin code entries, should work for both empty and populated lists.

The insert method builds an Insert SqlStringBuilder and adds ListType and TypeID to it before TypeID is even known. It then adds them a second time after working it out, so the generated column list names those columns twice. It reads the next TypeID from Rows[rows-1] of the ListTable rows loaded for this listType. With no rows, that index is -1 and it throws. ListType is boxed as the enum itself, so it probably formats as the enum name and not the integer the column expects. The final pair goes through AddNameValue like the rest. The builder offers LastNameValue, which probably closes the list without a trailing separator. How the builder handles separators still needs a look.

I'll drop the early duplicate pair and guard the lookup with rows > 0, so an empty list starts at TypeID 1. I'll cast listType to int before boxing and use LastNameValue for EnterpriseID. Taking the last row still assumes the rows come back ordered by TypeID, which I'll keep. A test should add a first item to an empty list and a second one, then check both inserts succeed with TypeIDs 1 and 2.